Scene definitions can already describe children, their components, clicks and automatic filling of empty serialized fields. There is no way, though, to set a particular public field on a component to a chosen value. That value might be a number, string or bool, or a reference to another object in the same scene. Because of this, controllers that need a specific tuning value or a specific target object get whatever the auto-fill picks, or nothing at all. I want the definition to be able to state such field assignments explicitly, naming both the target and the value with the same paths already used for children.

Right now the builder creates the children, applies the inactive flags, runs Fill over every controller in own to plug empty serialized fields with the scene's own controller or a blank object of the right type, and then wires up def.Clicks. None of that lets the definition pick a value. Fill only covers empty fields and only uses its own heuristics. I'll read a def.Fields list whose entries look like "path.field=value". The path part uses the Children path form, which is either "Canvas/..." or a controller class name followed by a subpath.

I'm putting the path lookup into a small helper, PathIn. It resolves the first segment against the canvas or against a controller in own matched by type name, then calls Transform.Find on the rest. The value side reuses it: a value starting with "@" is a path, and anything else goes through Convert.ChangeType with the invariant culture, so decimals parse the same under any locale. For a path value I decide what to assign from the field type: the GameObject when the field is a GameObject, the Transform when the field takes a Transform, and otherwise GetComponent of the field type.

This runs before Fill, so fields I set are no longer empty and auto-fill leaves them alone. That's the reason for the placement. Entries whose target or field can't be found are skipped silently. An "@" path that fails to resolve falls through to ChangeType on the raw text, which will likely throw. An entry with no "=" or no "." will also fail. Tests should cover setting a float or int, a GameObject reference, a component reference, and a value that Fill then leaves untouched.